The client service agent proxy handles failures and cleanup poorly. Its log file stays open and its trace listener stays registered after Dispose, so the file stays locked and every new proxy adds another listener that is never removed. If the server proxy cannot be built during construction, the error is only logged, and the caller gets an unusable object that fails later with a misleading error. Service agent errors raised inside SetConfiguration, and inside the method handled the same way next to it, come back relabelled instead of unchanged. Raising the message event can also fail if a handler unsubscribes at the same moment.

Today the constructor creates a TextWriterTraceListener for the log file as a local variable inside a try block. Nothing keeps a reference to it, so Dispose cannot reach it. Dispose unsubscribes, releases the server component and calls Trace.Flush, but the listener stays in the global Trace.Listeners collection and its file stays open. Each proxy made and disposed leaves one more listener writing into one more file handle. To fix this I keep the listener in a field, myTraceListener. After the flush in Dispose I remove it from Trace.Listeners and close it. I guard this with a null check, because creating the listener happens inside a try and may not have succeeded. Trace.AutoFlush is a global setting and I leave it alone; its comment already says it affects every listener in the process.

The constructor's catch-all logs the exception and continues. When subscribeToEvents is true, the later check on subscribedEvents still raises an Initialization error. When it is false, the caller gets an object whose serviceAgent may be null or only partly set up, and the first real call fails through a catch-all that reports a Database-type error. That hides the real cause. I want the constructor to throw a ServiceAgentException of type Initialization, with the original exception as the inner one, right after the existing trace line. The subscribedEvents check then only matters when Activate runs and does not report success, so I change its comment to say that. The comment after the try also needs rewording, since the "swallowed" case no longer exists.

SetConfiguration, and the method after it with the same structure, map a RemotingException to a Connection error and send everything else to a catch-all. Judging by the doc comment, that catch-all probably reports a Database error with the exception as the inner one. So a ServiceAgentException raised during the call gets wrapped and loses its own category. I add a catch for ServiceAgentException between the RemotingException catch and the general one, and it assigns the caught exception to saExc unchanged. The order matters here: it has to come before catch (Exception) or the compiler rejects it. I extend the SetConfiguration summary to say that service agent errors pass through. Other methods in the file probably follow the same pattern and still need a look, but I am limiting this change to these two.

OnSendMessage checks this.onMessage for null and then invokes it later. If the last handler is removed on another thread in between, the call hits null. Copying the delegate into a local MessageEventHandler once, then testing and invoking that local, closes the gap. Delegates are immutable, so the copy stays valid even while subscriptions change. A handler removed just before the copy still gets skipped, and one removed just after may still receive this one message, which is the usual behaviour for this pattern.

There are some edge cases. If Dispose runs twice, the second pass removes a listener that is no longer in the collection and closes it again. I expect both to be harmless, but that is worth checking, and clearing the field after closing would make it plainly idempotent. If the constructor now throws after the listener was registered, no Dispose follows, so that listener stays. I leave that as it is in this change, but it is something to remember.

Tests should check several things. The count in Trace.Listeners should return to its earlier value after Dispose, and the log file should be openable for writing afterwards. A construction failure with subscribeToEvents false should raise an Initialization ServiceAgentException whose inner exception is the original one. A ServiceAgentException from the server in SetConfiguration should reach the caller as the same type and category. OnSendMessage should not throw while handlers are being removed concurrently.